The scene setup for story mode lists only six levels ("1-1" to "1-6") with hand-picked rates, while the game has four chapters. Story mode needs all forty levels registered, ten a chapter, so every chapter's maps can load and be played.

Right now the scene builder gives MapManager a `_levelIdAll` of six ids and a `_levelRateAll` of six hard-coded floats, while `mChapterDisplayDatas` already has four entries. Only chapter one is partly reachable, and any level past six has no id to look up. I want forty ids of the form chapter-dash-index, "1-1" through "4-10". I generate them in a loop rather than type out forty literals, which are easy to get wrong. The rates I leave as a zeroed array of forty. The comment says each map's easy_hard_rate fills its rate, so copying the old six values would mean nothing, though I still need to check that the rate really gets written during load.

Off-by-one is the main risk. Index i maps to chapter i/10+1 and slot i%10+1, so index 9 is "1-10" and index 10 is "2-1". A test should start story mode and assert that there are forty ids. For each level from 1 to 40 it should assert the expected id, call LoadMapCoroutine, and check that MapLoadingDone is set. It should also check that PickableTotal equals the count of Pickable components under LevelCreator, and that the chapter's scenery sprite is "cN_above". That test needs map data for all forty levels and scenery for all four chapters to be present.